The P/Invoke declarations for msi.dll use misleading parameter names. MsiConfigureProduct's first argument is labelled as an upgrade code, but the API takes a product code. MsiEndTransaction's argument is named as attributes rather than a state. Anyone reading or calling these wrappers can pass the wrong GUID or misread intent. The names should match what the Windows Installer functions actually expect.

Today MsiConfigureProduct declares its first parameter as strUpgradeCode. The Windows Installer function identifies the product by its ProductCode GUID, not by the upgrade code shared across versions. A caller trusting the name could hand it the upgrade code, and the call would then fail at runtime. MsiEndTransaction names its only argument dwTransactionAttributes, but its type is the TRANSACTION_STATE enum, which says whether the transaction is committed or rolled back. So dwTransactionState describes it better.

Parameter names play no part in marshalling, so renaming them to strProductCode and dwTransactionState leaves the native signatures and calling convention as they are. Only C# callers that pass these arguments by name would break. I still need to check whether any call site does that. The same readability cleanup fits the version parsing helper, where the unclear vOK array becomes versionParts. Since behaviour is unchanged, the test only needs to confirm the project still builds and the update flow still calls these functions the same way.